Sending an UpdateComputerKeyInforCommand for a computer whose MachineInfo has no new MAC address fails: only the UUID changes, so the corrected-MAC list is empty. The update should still go out, with an empty string in the new-MAC position, so that UUID-only key changes work.

Right now the command always reads NEWMACAddress[0].MacValue, both to write the corrected MAC to the connection and to log it with the NEWMAC message. With an empty array, that index throws partway through writing the request, after the update key, old MAC and old UUID have gone out. The peer gets a truncated message, and the new UUID is never sent. I keep the field in the request and write an empty string, which matches the other string fields and keeps the field order the same. I read the value once into a local and reuse it for both the write and the log, rather than repeating the long cast chain. My check uses Length > 0, so it assumes the array is never null. A default ComputerInfo probably starts with an empty array, but I still need to confirm that.

The test builds a computer with an update key, one old MAC, old and new UUIDs, and no new MAC. It should pin down the whole request: header 360, the update key, the old MAC, "old-uuid", an empty new MAC, "new-uuid", then the trailing 0. That proves the order holds and nothing throws.